The world map's menu buttons have no test coverage. A button whose click handler is miswired, or whose dialog fails to appear, can ship without anyone noticing until a player taps it. Cover every menu button on the world map: settings, characters, equipment, gacha, achievements, inbox, special events, daily reward, promotion pack, milestone, gems, coins and stamina. Each one should open the dialog it is meant to open. A failure should name the button and the dialog it failed to show.

HubTests already has a world map region with helpers. BootToWorldMap takes a per-player server-state setup callback, Tap presses a button by name, and ExitDialog finds an active LondonRibbonDialog by its text. No test touches the menu row. I want one test that boots to the map and walks a table of button names paired with the dialog type each should produce. Separate tests would boot the map a dozen times, and the table makes the button-to-dialog mapping easy to read and extend. Gems and coins probably both open LondonIAPDialog, so the table allows duplicate targets. I'll set stamina to 3 via server.State.SetStamina so the stamina button has sensible state to show, though it is probably not strictly needed for the dialog to open.

For the check, I'll search FindObjectsOfType<InfinityDialogAbstractClass> for an exact type match that is activeInHierarchy. Dialogs are likely pooled, so an instance existing doesn't mean it is showing. An exact GetType match keeps a subclass from satisfying the assertion for a different button. The assertion message includes the button name and the expected type name, which matters inside a loop.

Between buttons I'll call DialogManager.Instance.CloseAllDialogs and advance with EngineHost.Run(1f) so closing animations finish. Otherwise a leftover dialog could block the next tap or make the next check pass when it shouldn't. Some button names use different casing, such as charactersButton and gachaButton. I need to use the scene's exact object names, which probably still needs a look in the scene.